The method that collects roof edge totals by roof and dormer, and the `Tread` helper that sorts each edge into a category, are hard to read. Counters and loop variables carry meaningless names like `num`, `num2`, `obj2` to `obj5`, and every `distanceTo` total has a cast to `double` even though it is already a `double`. This makes it slow to check how roofs and dormers get numbered and how verges are split into left and right. Please make these names say what they hold and drop the redundant casts. Output and totals must stay exactly the same.

The collecting method walks `mRoofColl` and casts each item to `BaseRoofShape`. It builds a `RoofValues` labelled with the localized "strRoof" string plus a running number that starts at 1. It then visits the roof's `BaseRoofSurface` children, skipping any that sit under a `BaseDormerShape`. After that it walks the dormers, building a `DormerValues` per dormer with its own counter that restarts at 1 for each roof. `Tread` reads the edge's `CyRoofEdge` tag, switches on `Info.TypeID`, and adds the edge length to the matching total on the `CommonValues`.

Nothing here is broken. The trouble is that the names hide the intent. `num` is the roof number and `num2` is the dormer number. `obj2` through `obj5` are, in order, the roof, the roof surface, the dormer and the dormer surface, before each is cast. In `Tread` the name `num2` is reused for the type ID, and `num` holds the height change between the edge start and `P2`, which is what decides left versus right verge. Someone reading both methods sees `num2` meaning two unrelated things. So I rename them: `roofNumber`, `dormerNumber`, `roofObject`, `surfaceObject`, `dormerObject`, `dormerSurfaceObject`, `typeId` and `rise`. The nearby comment already speaks of "the rise from the edge start to P2", so `rise` makes the code match it.

The `(double) distanceTo` casts do nothing because `distanceTo` is declared as `double`. They only suggest some conversion that isn't there, so I remove them. I considered going further: folding the repeated `GetDistanceTo(tag.P2)` calls into one call before the switch, or renaming `shape2`, `values2`, `values3`, `item` and `gxyz`. I'm keeping this pass to the counters, loop variables, the type ID, the rise and the casts. Hoisting the distance call would move work ahead of the `IsActive` checks in cases 2, 6 and 8. Whether that matters needs a look at `GetDistanceTo`, and it is a behavioural question rather than a naming one.

The edge cases are about keeping behaviour the same. Both counters must still start at 1. The dormer counter must still reset per roof, because it is declared inside the roof loop. It must still increment after `values.dormers.Add(values2)`, and the roof counter after `objectList.Add(values)`. The verge test stays `rise < 1E-08`, so level or falling verges still go to `vergeLeft`. The label strings are built the same way, including the leading space in dormer labels. Cases 8 and 11 end in `break` while the others `return`. Since the `break` is the last thing in the switch and the method, the effect is the same, and I leave it alone.

All renamed identifiers are locals or loop variables inside these two methods, so nothing outside the file depends on them. `Tread`'s signature and the fields it writes to (`vergeLeft`, `vergeRight`, `eaves`, `ridge`, `halfRidge`, `angle`, `valley`, `hole`) stay the same. No callers need changing.

A test should pin down the output. Take a model with at least two roofs, one of which has two dormers. Check that the labels read roof 1 and roof 2, and that dormer numbering restarts at 1 on each roof. Check that dormer surface edges appear only in the dormer totals. For edge type 4, use one verge with a rise of zero and one with a positive rise, and check that they land in `vergeLeft` and `vergeRight` respectively. The per-category totals should match what the current code produces for the same model.